Block-type checks across the scanner and parsers use bare numbers (0x0b, 6, 2, 32, 24), a block-state result is compared against 0, and some locals have misleading names such as "rdba". This makes the code hard to read and easy to break. Behaviour must stay exactly the same.

Today the file-header check in OraDataFile tests buf[0] against 0x0b. The vote loop skips a block when BlockHeader.Check(...) != 0, which only means "not Good" if BlockState.Good happens to be the zero value. I need to confirm that in the enum before comparing against BlockState.Good, so the skip rule stays the same: only fully good headers vote and checksum mismatches are still skipped. Elsewhere, DataBlock, IndexLeaf and BlockScanner test type 6, and the scanner leaves types 2 and 32 out of AddType. IndexLeaf also hard-codes 24 bytes per ITL entry.

I prefer named constants on BlockHeader over local constants in each file, because the type bytes belong to the block header and are shared. The ITL entry size belongs on DataBlock, since IndexLeaf reuses that layout. If BlockHeader lacks TypeFileHeader, TypeData, TypeUndo and TypeBitmapL1, or DataBlock lacks ItlSize, I add them with the current values. I also rename misleading locals. The second value from DataBlock.Peek selects table (1) or index (2), so I call it ktbType, not rdba. In IndexLeaf, originalListSize becomes itl. No behaviour should change, so the existing tests should pass as they are. A small test that pins each constant to its old literal would guard against drift.